The card-type image converter throws a NullReferenceException whenever it is handed a null value, for example when a card type has not been chosen yet. It should quietly fall back to its default result so the binding keeps working and the screen does not break.

Right now the converter casts the incoming value to a string in targetKey and then calls targetKey.Equals on each entry in cardKeys. A null value passes the cast but blows up on that first Equals call. A null card type is probably common in practice, for instance on a fresh or cleared transaction. A non-string value still throws on the cast, and I am leaving that as it is. The smallest fix is to flip the comparison so the known, never-null entry in cardKeys is the receiver. Equals with a null argument just returns false, so the loop runs through and falls to whatever default comes after it.

I could add an explicit null check up front, or use the static string.Equals. Flipping the receiver does the same job with a one-line change, and I update the comment so it states the new null behaviour. A test should check that a null input returns the default without throwing, that each known key still maps to its image path, and that an unknown string also gets the default.